The WAV and spectrum code gives different results depending on which audio class does the reading or writing. A stereo file written through the streaming stereo class is not covered, and nothing checks that it reads back like the others. Writing a decoded file back at its own bit depth should give the same samples, whichever mono, stereo, buffered or streaming class writes it. PCM.ReadWAV should choose mono or stereo from the channel count. It should accept an 18-byte fmt chunk and fail cleanly on a file with no fmt chunk. Silent spectrum bins should be stored as the quietest value rather than something arbitrary. These paths feed recording packing and the editor, so quiet divergences corrupt voice banks.

The tests already write a stereo pair through PCM.WriteSteteoWAV from interleaved data, and through StereoAudio. They then read each file back with StereoAudio.ReadWAV and compare both channels. The format test decodes one file in each tag and bit depth with StereoAudio only. So StereoStream's writer and reader are never checked against the same expectations. Nothing checks re-encoding at the original depth either, and any quantisation or scaling drift there would go unnoticed. I also suspect PCM.ReadWAV, the generic entry point, makes assumptions about the header layout that hold only for the plain 16-byte fmt chunk.

I want the streaming classes held to the same contract as the buffered ones rather than tested on their own. In the channel test I build a StereoStream from the left and right arrays, write it, and add that file to the loop that reads with StereoAudio.ReadWAV. In the format test I read the same file with StereoStream.ReadWAV and expect identical channels. Then I write the expected samples back at the same depth, through PCM.WriteSteteoWAV and then through each of MonoAudio, MonoStream, StereoAudio and StereoStream. After each of the four class writes I read the file with PCM.ReadWAV and check the samples. That also checks that PCM.ReadWAV returns StereoAudio or MonoAudio according to the channel count. The test casts the result to one of those two, so any stream types the reader returns probably have to derive from them, and I need to confirm that.

For the header I take a 16-bit mono file and insert two zero bytes for cbSize at offset 36. I set the fmt size byte at offset 16 to 18 and raise the RIFF size at offset 4 by 2. The samples must still come back as 1, -2, 3. This rules out the fix of hard-coding a data offset. The reader probably has to honour the fmt chunk's declared size, or walk the chunks. A text file with no RIFF structure should end in EndOfStreamException. If the reader loops looking for fmt and data, it must stop at the end of the stream instead of spinning or reading junk.

For the spectrum, a frame of 513 zero Complex values has magnitude zero, and its log goes to negative infinity. How that turns into a byte is probably undefined today. The test requires every byte Sceptrum.Write returns to be 255, and Sceptrum.Read to give 255 at [0, 511]. That pins silence to the quietest level at both ends.

The production side probably needs fixes to PCM.ReadWAV's fmt handling and its end-of-file behaviour. It also needs the streaming writers to match the buffered ones at each depth, and a clamp for zero-magnitude bins in Sceptrum. The new imports are only for List and the LINQ helpers these tests use.